The Bionexo import code sets and checks request statuses with bare string literals such as "3", "4", "5" and "7". It also compares return codes and environment settings against bare numbers like -1, -2, 0, 1 and 2. This makes the flow hard to read, and a status that is mistyped or changed in one place can quietly drift out of sync with the others. These values should be given meaningful names that are shared across the services. A few vague local names should also be cleaned up.

In this service, EnviaPedidoCotacao reads the URL and the operation from iniBionexoService and sends the order. The operation is held in a variable called `id`, which is misleading because `id` means the request id elsewhere. The receive method marks the request with "3" before fetching. If the fetch throws, it marks it with "7" and rethrows, so the request does not stay stuck at 3. The same literals appear in the send service, which uses "1" and "4". The reply reader uses "5" and "7" and switches on -1, -2 and 0. The check that refuses a new fetch while one is running tests for "3" and "4". The environment lookup uses 1 and 2 for homologação and produção. I am naming all of these in EnumBionexo under APIBionexo.Util. The status constants stay strings, so CopBionexoStatus comparisons and the AtualizaByPdc and AtualizaStatusCopByPedido signatures do not change. The return codes and environments become enum members cast to int, because the switch and the ini lookup work on ints.

Behaviour must not change. Each constant has to map to the exact literal it replaces, for example StatusImportacaoBuscandoRequisicaoApi to "3" and StatusImportacaoErro to "7". I am renaming `id` to `operacao` and returning the service results directly instead of through temporaries. A test should check that a failing ReceiveFromWs still leaves status "7" and rethrows, and that a successful fetch first writes "3".